Cloning an InvoiceDetailsList gives a copy whose inner list holds wrapper objects rather than the inner items. Contains, IndexOf and Remove on the copy can then fail to find items. The clone should store inner items the same way the original list does.

Right now Clone builds a new ObjectList by taking this[i], which is the wrapped item the indexer returns, calling Clone on it, and adding that clone straight into the inner list. The new InvoiceDetailsList then holds wrappers where the original holds inner objects. The doc comment says this is tolerated because Unwrap and Wrap pass the wrapper through. But Contains, IndexOf and Remove are documented as expecting inner objects, so they can give wrong answers on a clone. That is the bug.

The fix is to pass each cloned wrapper through UnwrapHelper before adding it. Every item is still deep-cloned and readOnly is still carried over; only what gets stored changes. I also need to update the doc comment. A test should clone a list, take an item from the clone, and check that Contains, IndexOf and Remove work with it. It should also check that the clone's items are separate instances from the originals.